While the player is shopping, a second shopkeeper who boards at a later stop takes over as the manager's current shopkeeper. The shop should keep reporting the shopkeeper the player is actually dealing with until that shopping ends. Otherwise the shop shows the wrong shopkeeper, and the optional factories the shop offers are checked against the wrong shopkeeper's list.

Today ShopkeeperInBus returns _shopkeeperInBus and nothing else. That field follows whichever shopkeeper last spawned at a stop, so when a later one boards mid-shop, everything that asks the manager for "the shopkeeper" gets the newcomer. GetAvailableOptionalFactory() reads _shopkeeperInBus directly. That means its exclusion list comes from the wrong SellableItemsFactories, and the player could be offered factories the shopkeeper they are dealing with already has. The class already tracks _shopkeeperInShop. I'll have the property prefer it when it is non-null and fall back to _shopkeeperInBus otherwise, so callers outside shopping see no difference. I'd rather not stop _shopkeeperInBus from being overwritten, because the spawn and removal handling probably relies on it. The parameterless GetAvailableOptionalFactory should go through the property and not the raw field. I also need to update the summary comment.

One edge case: _shopkeeperInShop has to be cleared when shopping ends, or the property will keep pointing at a gone shopkeeper. I still need to confirm where that clearing happens. I use explicit != null checks, which respect Unity's destroyed-object semantics. The existing test for shopkeepers at stops in a row should check that, after SpawnShopkeeper during an open shop, ShopkeeperInBus is still the same object as the first shopkeeper.